The Unity scripts raise compiler warnings and analyzer hints that bury the warnings that matter. The sources include unused local variables, casts that do nothing, and stray empty statements. The UI controller is one of them: it has float divisions in the tap-count progress bar and unused locals in the time formatter. Clean these up so the build output is quieter and the code is easier to read. Runtime behaviour must not change.

In the tap-count bar update, both divisions already cast the numerator to float: swipeCount, and swipeCount minus TAPCOUNT_LEVEL2. A float divided by an int is float division in C#, so the cast on the denominator does nothing. I can drop it and keep the numerator cast. The numerator cast is the one that matters, because removing it would bring back integer division and the bar would stay at 0 or 0.5. In ShowTime, the locals hour and minute are declared and set to string.Empty, but the formatting never uses them. That is probably why they draw unused-variable warnings. I'll remove them and leave hourCount and the result alone.

The same pass goes across the other scripts. It removes an unused CoinItemController local in two generator methods. It drops double semicolons and a pointless float cast in the shake logic. It removes a stray semicolon after a while loop, plus casts on dictionary keys where the key type is inferred. Nothing should change at runtime. A quick test should check that fillAmount is fractional between the thresholds, for example 0.25 halfway to TAPCOUNT_LEVEL2. It should also check that ShowTime(125) still gives "02:05".